The private PlayClip helper in AudioLibrary is hard to read because its locals are named temp and temp2. A reader has to trace how each is used to learn that one means "a one-shot source was created here" and the other is the library's own AudioSource. The names should say what they are, and playback behaviour must not change.

PlayClip fetches the AudioSource on the library's own GameObject into temp2, which only a comment labels as the mother source. If no sourceObj is passed, it creates a "One shot audio" object at temp2's position and sets the boolean temp to true. Later it uses temp to decide whether to Destroy that object after toPlay.length. The variable source is declared as null at the top and assigned only once sourceObj is known. I am renaming temp to oneShot and temp2 to motherSource, so the comment becomes unnecessary. I am also declaring source where it is first assigned.

This is a pure rename. The isPlaying check, the positioning and the conditional Destroy all stay as they are. The locals are scoped to this method, so no other code should need to change. No new test is needed beyond confirming that one-shot sources are still destroyed after the clip length and that caller-supplied sources are not.